The award-tip helpers in UIMain and UIShop, and UIMain's GMT date conversion, are padded with throwaway local variables that only hold a value for one call. Their names are also inconsistent across the two views (m_itemSprites, temp, temp2, TIME). This adds noise to simple pass-through methods. Tidy these spots so they read directly, without changing any behaviour.

In UIMain, OnOneAwardTips and OnTwoAwardTips each build a Sprite array and an int array. They store them in locals named m_itemSprites and m_ItemNums, then hand both to GameController._instance.OpenUIAwardTip. The m_ prefix makes them look like fields when they are not. UIShop has the same two methods with temp and temp2 as names. CaculateGMTTime builds a UTC DateTime into TIME, converts it with ToGMTString into time, and returns that. None of these locals is used again or changes anything, so they only add reading cost and confusing names.

I'll pass the array initializers straight into OpenUIAwardTip and return ToGMTString of the new DateTime directly. A shared helper for the award tips is possible, but it would touch more than these cleanup spots, so I'm keeping each change local. Evaluation order and arguments stay identical: the first parameter itemNum and the element order in each array remain the same. The DateTime still gets year, mouth, day, hour, min, sec and DateTimeKind.Utc. I'll leave the misspellings mouth and Caculate alone, since renaming them would touch callers. No new tests are needed; existing award-tip and time-display behaviour should be unchanged.